The asset-limit notice on the configuration page (configuration/Default.aspx) has no test. Its wording changes as the asset count approaches and passes the 100-asset limit. Without a test, a change to the thresholds or the text could go unnoticed. I want a test that pins the notice shown at each stage of the count.

The other tests in this class act as a given user through site.As, such as CONSOLE\nobody. I can follow that pattern and seed rows with site.Sql. To avoid many round trips, I'll insert a batch of rows in one statement with a recursive CTE, wrapped in a small AddAssets(count) helper. Each row gets the marker name 'limit test', so a finally block can delete exactly those rows even when an assertion fails.

The batches add up to 96, then 105, then 115 rows. At 96 the page should say "You've reached <b>96". At 105 it should say it has exceeded the limit of 100. At 115 it should say it has reached the limit. That last pairing is counter-intuitive, so I still need to check the page's threshold logic and make sure these ranges match what it does. It may apply a grace margin before a hard stop. The totals also assume the fixture starts with no assets, which needs a look too, since any seeded rows would shift every stage. The assertions use Assert.Contains on fixed wording, so they also pin the exact notice text.